Loading the contexts assigned to a group for a given context type does not work reliably. The rows read back can carry values from the wrong table, since the group table and the assignment table probably share column names such as id. Loading can also crash with a null reference when a row maps to no known context. Only valid assignments should load, with their own values and priority, and no crash.

The query in SQL_SELECT_GRUPPE_ZUGEORDNETE_KONTEXTE does a SELECT * across Gruppe and Gruppe_Kontext. Both tables probably share column names such as id, geloescht and aktiv, so the result set has duplicate names. When the reader looks a column up by name, it can get the Gruppe value where it expects the Gruppe_Kontext one. The only thing needed from Gruppe is typId, as the comment says. So I select Gruppe.typId and Gruppe_Kontext.* explicitly. That keeps every assignment column unambiguous and still supplies the type. I would rather not alias each column, because listing them all is brittle when the table changes. The WHERE clause and the join condition stay the same.

In the loading loop, gruppenKontext is filled only when one of the type branches matches, for example the schicht branch. Otherwise it stays null, and setting Prioritaet then throws. I guard that assignment with a null check so unmatched rows are simply skipped. A test should load a group whose Gruppe and Gruppe_Kontext ids differ and check that the assignment id comes from Gruppe_Kontext. It should also include a row that matches no context and confirm that loading finishes without an exception.